The tab bars across the tool pages find their "Terminal" tab text through the bare description code 5. This magic number is repeated in every page, both where the tabs are added and where clicks are matched. The maintainer wants the terminal tab referred to by a readable name everywhere. That way the intent is clear, and a renumbered code cannot silently break navigation in one page but not another.

In this page the constructor adds three tabs from TabLikeButtonText codes 33, 34 and 5. The click handler then compares the clicked message against the same lookups to decide whether to navigate to m_Lock, m_AuxLock or m_Terminal. Code 5 is the terminal. Nothing at the call site says so, and the same literal is duplicated in the AddButton call and in the equality check. Other pages repeat it for their own terminal tabs, and one of them carries a comment warning that the add and compare codes "must stay in step." I plan to use the named enum member TabLikeButtonText.ECODES.Terminal, cast to int, so the existing GetDataDescriptionByCode(int) signature keeps working.

I leave the exact-match versus Contains comparisons as they are, and the other numeric codes here (33, 34) too, since only the terminal, and in a few pages Gearing, Jogging and VelocityFilters, get names for now. Every page that uses code 5 needs the same edit. I still need to check that ECODES.Terminal really equals 5. A test should confirm that clicking the terminal tab still navigates to m_Terminal.